Clicks on field objects in the test harness are faked: the click helper finds the first click probe and fires its trigger straight at the target's collider, and tests hand-fire physics contacts for dolls, stars and book stacks. Clicks and contacts should come from the simulated physics, so a click that lands on nothing shows that instead of pretending to hit.

Right now ClickField takes the first Collider2D on the target and gives up only if there is none. It moves the mouse over the target and presses mouse0. Then it finds the first active root holding a ClickArea and calls EngineLoop.Trigger with that probe and the collider, so it reports a hit no matter what the probe would really touch. Other tests do the same by hand: a Marisa star hitting a doll, a cat doll reaching a book stack. Those contacts should come from the physics stepping, so ClickField should only check that the target is active in the hierarchy and has an enabled collider, press, and return true. What the dropped probe touches is left to the frames that follow.

Once clicks are real, a click over something that does not take it has to reach the caller as a message, probably through an ArgumentException raised further in. So I wrap Execute around a private Command and return the exception message plus a newline. Tests should check that "nothing there takes it" shows for a locked building and for used-up food, that the counts stay unchanged, and that dolls bring books home without injected triggers. The scene setup gives HoleClick, JunkoClick, DigTool and the WaterDoll colliders, and moves the food spawn and dig spot away from the house.